In the Money97 transformer's logging, the variable that counts posted transactions with a nonzero PayeeID is named postedWithFi. That name suggests a financial-institution count rather than a payee count, which misleads anyone reading the summary code. Rename it so the name matches what it counts.

The summary block counts posted transactions in several ways. postedWithNote counts those with a non-empty Purpose. postedWithFi counts those whose PayeeID is neither null nor 0. postedWithNumber counts those with a non-empty Number. These counts feed a LogInformation call whose template already labels the second placeholder {WithPayee}. So the log output is correct, but the local name "Fi" contradicts both the predicate and the message. The mismatch is purely in naming. The fix is to rename the local to postedWithPayee and update its single use as the second argument to the logger.

Argument order must stay the same, because the structured template binds placeholders by position. Behavior does not change. The predicate on PayeeID is untouched. postedWithNote also pairs oddly with {WithPurpose}, but that name is at least close to the meaning, so I leave it alone. No test is really needed. At most, a test could assert that the payee count appears in the WithPayee slot.